Pairs of angles crossed in a star don't find their piece in the section library, because their name doesn't reduce back to the single section's name the way back-to-back pairs do. Lists that hold sections also show something other than the section's own name. Both should work.

Section.BaseName takes the remaining text and cuts it at the last " (" when that text ends with ")". That strips a trailing parenthesised part, probably the spacing that BuiltUpName appends. The star wording from ArrangementText is "Double, in a star (crossed)", and it carries its own parentheses. Depending on how BuiltUpName puts the parts together, that inner "(crossed)" can be what BaseName finds or stops at, so the result is not the piece's name. The back-to-back wording has no parentheses and is probably fine. I could make BaseName parse more carefully, but rewording the label to "Double, crossed in a star" keeps every generated name free of parentheses inside the arrangement text, and the simple rule holds. Names already saved with the old wording probably need a look.

Section also doesn't override ToString. Lists and combo boxes that hold Section objects probably show a type name, not something like "IPE 200". Overriding ToString to return Name fixes that without touching every list. A test should check that BaseName of BuiltUpName("L 100x10", SectionArrangement.Star, "10 mm") gives "L 100x10".